Phone number validation gives wrong answers for three countries. Morocco, Saudi Arabia and Russia have expected lengths that do not match their real national numbers, so valid numbers fail and wrong ones may pass. Each country needs its correct national number length.

In CountryService, each country code maps to a PhoneNumberInfo entry with a calling code and a PhoneNumberLength. Three entries hold wrong lengths. Morocco ("MA" probably) is set to 8, but Moroccan national numbers after +212 have 9 digits. Saudi Arabia is set to 12, which looks like the calling code counted into the length. Saudi national numbers after +966 have 9 digits. Russia is set to 11, which probably counts the leading 7 or the trunk 8. After +7 the number has 10 digits. The other entries appear to store only the digits after the calling code, so these three should follow that rule.

The fix is to correct the data, not the matching logic. Changing the check would break the entries that are already right. I still need to look at how PhoneNumberLength is used, and whether it is compared exactly or as a maximum, and whether callers strip the calling code or a leading zero first. Tests should check that a 9-digit Moroccan number, a 9-digit Saudi number and a 10-digit Russian number are accepted, and that a number one digit longer is rejected.